The warehouse alarm threshold getters hold the query result in a temporary `result` variable only to return it on the next line. This adds noise. The BLL is getting a readability cleanup, and these methods should return the value directly with no change in behaviour.

Both threshold getters filter by `UserManager.CurrentWarehouse.WarehouseId` and project a single column. One projects `HPAlarmMaxQuantity` and `GetLPMinQuantity` projects `LPAlarmMinQuantity`. Each then assigns `query.First()` of that column to a local `result` and returns it. The local adds nothing. It is the same kind of clutter the rest of the BLL cleanup removes elsewhere: split declarations, one-letter names, and names like `conn` or `pp`. I want each method to read as a query followed by a direct return.

The change is purely cosmetic. `First()` is kept on purpose. It still throws `InvalidOperationException` when no warehouse row matches, as the existing comment says. I am not switching to `FirstOrDefault` with a fallback, because that would change behaviour. The comments stay where they are. Nothing else in this file needs to change, and any existing test of the two thresholds should pass unchanged.